Sending a file to the board can report success even when the board's dd fails or never finishes replying. This matters because callers trust the result. SendFile should return false when the final reply does not complete or when the board's dd exits with a non-zero status.

SendFile runs "dd of=<name>" over a per-command channel, streams the file in 512-byte blocks, and then calls readReply on shellCommandChannel with a long timeout of 100000. It fills in status by ref, but the code ignores both readReply's return value and status. So a timed-out or broken reply, or dd exiting with an error such as a write failure on the board, still ends in success. The doc comment even admits that the exit status is read but not used.

The fix is local. If readReply returns false, or status is not 0, SendFile returns false straight away, next to the existing catch path that already returns false. I'm not adding a separate error type, since the method's contract is a plain bool. The doc comment needs updating to name these new failure cases. I should probably check whether other callers of readReply ignore status in the same way. A test should pin down three outcomes: a reply with exit 0 returns true, a non-zero exit returns false, and an incomplete reply returns false.